The naming in LevelManager is misleading in a few places. The method that lengthens the log is spelled "Expend". The local value in RotateToDir is called a dot product, but it holds an angle. The backup of the hit-point spacing range is called a "Temp" value, but it really stores the starting range that gets restored on reset. These names confuse anyone reading or maintaining the level logic. I'd like them renamed to say what they hold or do, with no change in behaviour.

Three names in LevelManager say the wrong thing. The private method that grows the log runs when log.transform.localPosition.x plus localScale.y drops below 30. It is called Expend, which means "use up", and that is the opposite of what it does. In RotateToDir, the loop variable DotProduct is filled from Quaternion.Angle and compared against 0.1f. That value is an angle in degrees, not a dot product, so anyone reasoning about the threshold could be misled. MinMaxRangeBetweenEachHitPointTemp is captured once at start-up from MinMaxRangeBetweenEachHitPoint and copied back in the reset path before VirtualCircleGenerationPoint.Init(). It is the starting value, not scratch data.

I plan to rename them Extend, Angle and StartingMinMaxRangeBetweenEachHitPoint. I'm keeping the existing capitalised local-variable style instead of switching to camelCase, so the file stays consistent and the change stays a rename. I won't add comments to make up for the bad names; better names remove the need for them.

Scope is the main risk. Expend is private, so its only caller should be the update path in this class, though a quick project search is worth doing for string-based references such as Invoke or SendMessage. The field is private and is not marked [SerializeField], so renaming it should not break any serialized scene data. MinMaxRangeBetweenEachHitPoint itself keeps its name, which matters because it is probably set in the inspector. The local in RotateToDir is purely local. Nothing here needs a test of its own, but the behaviour should be checked by hand and stay the same. The log should still extend when it falls below the threshold. The hit-point range should return to its start-up value after a reset. Rotation should still stop once the angle to the target is within 0.1.